Some of the logging in the BelbeZo.Utils code is needlessly verbose. Several error and info paths declare a throwaway string local, assign the message to it, and only then pass it to the logger. This clutters the exception handlers and the CoAP request failure paths. The cleanup should make these sites easier to read without changing any logged text or control flow.

In the method that catches ArgumentNullException, FormatException and OverflowException, each catch block declares a string msg, assigns "Exception: " plus the exception's ToString(), and hands msg to Log.Instance.Logger.Error before returning false. Two later spots do the same kind of thing. One logs "Failed to create CoAP request" at Info level when request is null. The other, in DoGatewayGet, logs "DoGatewayGet: Failed to create CoAP request" before returning response. None of these locals is used again, so each one can be folded into the logger call directly.

I could merge the three catch blocks into one filtered catch or a shared helper, but that changes the structure more than this cleanup calls for. Inlining the expressions keeps the exact message strings, log levels and return values as they are. There are no edge cases beyond making sure the concatenation order stays identical. Nothing else needs to change. A test should only confirm that the same message text reaches the logger and that the same return values come back on each path.